The tornado ability code stores its spawn point in a variable named as if it were a direction. This misleads anyone reading or changing how the tornado is launched. The variable should be named for what it is, a starting position, and behaviour should stay the same.

In the tornado branch, I build a Vector3 from the player's x, Ground.groundHeight and zero, and call it fireDirection. It is then passed as the first argument to tornado.Launch, while the real direction is the separate Vector2.right argument. The name therefore says the opposite of what the value is. The comment above it already calls it a spawn location on the ground line. Someone reading Launch(fireDirection, Vector2.right, ...) could easily think the arguments are swapped or duplicated.

I'll rename the local to startPos and update its single use in the Launch call. The speed expression, currentSpeed times speedMultiplier, stays as it is, and so do timeLife and the null check. This is a pure rename with no change in behaviour, so no new test is needed beyond checking that the tornado still spawns at the player's x on the ground line and moves right. The other files changing with this probably need a separate look for similar naming.